Calling createSplinePath with an empty point list throws instead of returning a path. An empty list only gets as far as the branch that repeats the first and last points, and there it fails. Callers should get an empty path and an empty splinePoints list, the same result one point gives, so that drawing or measuring with no points does not crash.

Today createSplinePath copies pnts into points and builds a new splinePoints list. The short-list branch only runs when points.Count is greater than 0 and less than 3. An empty list skips it and reaches the spline branch. That branch calls points.Insert(0, points[0]), which indexes an empty list and throws, and the comment there even says so. The fix is to drop the lower bound so the condition is just points.Count < 3. Zero points then share the one-point path: a new Path with nothing drawn, because drawing only happens when points.Count > 1, and an empty splinePoints.

I prefer this to an early return or a separate guard. The existing branch already handles the "too few points" case, so one condition covers both. I also update the summary to say no point or one point gives an empty path, and I drop the note that an empty list throws. A test should pin down that an empty list returns a path with no contours and an empty splinePoints without throwing, and that one, two and three or more points behave as before. Callers that guarded against empty lists themselves probably still deserve a look.